Air-dropped crates can only be opened with a bomb, and the game lays out just one bomb by the drop point. Once that bomb is used it never comes back, not even after a restart, so every later crate lands and can never be opened. Players need a steady way to get more bombs near where crates come down, so the crate feature keeps working past the first drop. The crate test should also prove that a second crate can be opened this way.

The crate test now builds its drop by hand. It sets `spawnChance` to 1 and `spawnTimer` to 0.1 on `GameScene.Crates`, runs 0.2 seconds, and asserts that `currentCrates` is set. It then runs until the crate's y drops below 0.05, with a 10-second limit, and runs another 0.2 seconds so the crate ends up on `PickablesLayer`. The test opens the crate with the laid-out bomb, restarts, and asserts that no `BombScript` exists. That pins down that a used bomb is gone, but it also shows the gap: nothing is left to open the next crate. The fix in the scene is a bomb vendor beside the drop point that sells the bomb prefab, with the prefab's `PickablesScript` pointing at that shop item. The bought bomb should land close enough to a crate to catch it in the blast.

For the test, I now need a second crate after the restart. So I move the drop-and-land sequence into a small helper that returns the landed crate, and use it in both places rather than copying those lines. The later assertion on `currentCrates` then reads from `GameScene.Crates` directly. For the second crate I face "BombVendor", press F, and wait. The post-restart check that no bomb exists matters here: it means a single `BombScript` after buying must be the bought one, not the old one coming back. I look at that bomb, press F to light it, wait 3.5 seconds, and assert that both the crate and the bomb are destroyed, with no exceptions thrown.

Some things still need a look. Does the player still have enough Lp to buy at 500 after the first crate's reward? Does the 3.5-second wait cover the fuse? And is the bought bomb really placed within blast range of where the crate lands? The stall sits at (33, 1.6, 31) and the crate drop is near (30, 0, 30), so it probably is, but the test is what should settle it.